In the JList component, single-select mode leaves the previously selected item looking selected after the user clicks a different one. Scrolling items in and out of view can also leave the list's record of mounted items out of date. Clearing the list can destroy pooled items along with their placeholders. Selection visuals should stay correct, and pooled items should stay intact and reusable.

In the single-select branch, clicking an index that is not already selected clears `_selectList`, adds the new index, and then calls `UpdateItemSelect` only for the clicked index. The comment says as much. The old selection's visual is never refreshed, so it keeps its highlight. I'll copy `_selectList` before clearing it and refresh each earlier index after adding the new one. A plain reassignment would also work, but copying covers the case where the list somehow holds more than one entry. The deselect path, clicking the already-selected index, only refreshes that index. That is fine because it was the only one selected.

In the visibility pass, an item is created and parented under a placeholder, but it is never recorded in `_itemList`. When an item is released back to `_objectPool`, its key also stays in the dictionary. So `_itemList` drifts away from what is actually mounted. Probably `RemoveAllItems` then releases stale objects or misses live ones. I'll store the item on creation and call `_itemList.Remove(i)` on release.

In `RemoveAllItems`, pooled items are released while still parented under placeholders that are destroyed right after, so the pool ends up holding destroyed objects. Unparenting first fixes that, and the doc comment needs to match.

Tests should check that, after A then B is clicked in single-select, A shows as unselected. They should also check that after scrolling `_itemList` matches the mounted items, and that items taken from the pool after `RemoveAllItems` are still alive.